The browser scan screen misbehaves when a scan is started again before the previous one has finished. A second Firefox, Opera, final-summary or other browser pass starts alongside the first, and both push updates to the same counters and lists. The per-browser file counters are also wrong: they jump back to low numbers partway through a run, because later passes over a profile restart the number shown. In addition, one unreadable folder inside a browser profile can stop the whole listing. The scans should run once at a time, count steadily upward, and tolerate such folders.

Every place that starts a browser worker follows the same pattern. It assigns a fresh BackgroundWorker to MozillaWorker, OperaWorker or lastscan, then checks IsBusy on it, then attaches DoWork and RunWorkerCompleted and starts it. A worker that has just been created is never busy, so the guard never blocks anything. The old comment even says IsBusy is always false there. If the user triggers the scan while a worker is still running, the field is overwritten and a second worker starts. Both then post to the same Dispatcher targets.

The fix is to ask the running worker first. The IsBusy check should read the existing field, and the fresh BackgroundWorker should be created only inside the branch where it is idle. The handlers should then be attached to that new instance. This keeps the guarantee that handlers are attached exactly once per instance. Reusing one long-lived worker and subscribing once would also avoid duplicate handlers. But every call site is written around the new-worker-per-run idea, and the cleaning flow and the other scan file follow the same shape, so I am making the same move everywhere. The edge case is the very first run: if any of these fields starts out null, reading IsBusy on it throws. I still need to check that MozillaWorker, OperaWorker, lastscan, MyWorker, InternetexplWorker and the cleaning workers are initialised when they are declared.

The counters have a separate cause. UpdateMyDelegateLabel1, 2 and 3 display i + 1, on the assumption that the worker sends a zero-based index. The later Firefox loop and the Opera history, bookmarks, cookies and passwords loops send their own i. The Opera comment already admits this can restart at 0, so Operafilecount and Firefoxfilecount drop back mid-run. I want each worker to send a running count of matched files, ++n, and the labels to show that number directly.

That makes the earlier loops part of the change. The first cache loops for Mozilla and Opera must send the same n rather than an index. Otherwise the first label would be off by one, or the second loop would restart the count. I need to confirm that n is reset at the start of each DoWork, so that a new run does not continue the previous total. The internet label also moves to showing i directly, so the Internet Explorer worker that feeds it probably needs the same treatment; that sender still needs a look.

The file listing uses Directory.GetFiles with SearchOption.AllDirectories on Mozillacache, Mozillaall, Operacache and Operaall. That call builds the whole array up front and fails as a unit if any subfolder cannot be read, which in a live browser profile is quite possible. I am routing all of these through a shared ListFiles(path, pattern) helper that keeps going past such folders, and the cleaning code uses the same calls. Its result is still assigned to filesListforBrowserCache and iterated the same way, so the loop bodies stay as they are.

Tests should pin down three things. Starting a Firefox or Opera scan twice in quick succession must leave only one worker running, with one set of list entries. Across several selected categories, the counter must begin at 1 on the first match and never decrease. A profile tree containing an unreadable subdirectory must still be scanned fully instead of aborting. The final lastscan step should also run once, even when it is reached from several completion paths.